The rotation-about-z calculation, in degrees, is written out twice: once in the console Program, which prints the turn of the game-over panel and of each cage, and once in the Round base class. Both copies use the same formula but have to be kept in step by hand. I want one shared definition that both places use. A future fix to how turns are read should then apply everywhere at once, and the printed angles should match what rounds see.

Today Program has a private Angle(Quaternion) helper that returns 2 * atan2(z, w) converted to degrees, computed in double and cast to float. Show uses it for the game-over panel when that panel is active, and for every cage's localRotation. Round has its own protected static Turn(Transform) that does the same thing with System.MathF. So there are two copies of one formula, in different precisions, and nothing keeps them in agreement.

GameScene seems the natural home for the shared version, since both Program (through scene) and the rounds already work with it. I'll add a public static Turn(Transform) there. It takes a Transform rather than a Quaternion because every caller has a Transform and reads localRotation. I'll use the double-precision Math form from Program and cast the result to float. Round.Turn stays as a thin protected forwarder so that subclasses calling Turn keep compiling unchanged. Program's Angle goes away, and its two call sites call GameScene.Turn on the transform directly.

One edge case: the formula gives values in roughly (-360, 360] and is not normalised, so a quaternion with negative w can print a large angle instead of a small negative one. That behaviour is the same as today, and both existing copies share it, so I'm not changing it here. Rounds that compared against the MathF result may now see slightly different float rounding, which is worth checking against any tight tolerances in the round checks. A test should pin GameScene.Turn for a few known z rotations, such as 0, 90 and -45, and confirm that Round.Turn returns the same value.